The force plate enum now names the KFORCE entry KFORCE_PLATES, matching MOTIONVR_PLATES. The UI cursor code still compares against the old KFORCE name, so it no longer builds. It should compile again and keep showing the left and right foot cursors for KFORCE and MotionVR plates.

In the UI update, the global CoP cursor's anchor is set by clamping StaticVR.GetCoP() and mapping it from [-1,1] into [0,1]. It then checks whether DeviceSettings.GetForcePlateDevice() is KFORCE or MOTIONVR_PLATES. If so, it activates cursorLeft and cursorRight. The ForcePlateDevice enum now reads NONE, KFORCE_PLATES, MOTIONVR_PLATES, so the KFORCE reference is dangling. The fix is a rename at this call site and nothing else. The condition's meaning stays the same: either plate device shows the per-foot cursors.

I'll keep the equality checks as they are and not switch to something like a comparison against NONE. A broader condition would quietly include any plate device added later. The enum also indexes StaticVR_Manager.forcePlateDevices, so its order matters, and the order here is unchanged. Other code that still references ForcePlateDevice.KFORCE probably needs the same rename, and a project-wide search should find it. A test should check that the left and right cursors are active for both plate devices and stay inactive for NONE.